In TrailComp, the two preview copies of Model3D are created with a redundant double cast: a hard cast to GameObject followed by an "as GameObject" conversion. It is noisy and misleading about how failure is handled. The lines should read clearly with a single conversion and the same runtime behaviour.

When Model3D is set, the component instantiates it twice, once into Model and once into NoticeModel. Each copy gets an identity local rotation, is hidden from the hierarchy, and is deactivated recursively. Both assignments wrap Instantiate in "(GameObject)" and then also apply "as GameObject". The cast happens first, so if the result were not a GameObject it would throw before the "as" could ever produce null. The "as" therefore does nothing, and a reader could wrongly assume a failed instantiate is tolerated. Instantiate of a GameObject prefab returns a GameObject, so in practice either form works.

I keep the "as GameObject" form and drop the hard cast. This matches the way the neighbouring code is probably written, and it keeps the change small. Nothing after these lines checks for null, so behaviour stays as it is. No test is needed beyond confirming that both hidden copies are still created and still deactivated.